Some crosshair log messages are stale and hard-coded. When an overlay is applied, the info message still opens with an internal "Phase C review:" prefix that means nothing to users reading the log. The sprint-crosshair load warning spells out the asset path by hand instead of reporting the path that was actually attempted, so the two could drift apart. The wording should be cleaned up and each message should reflect the real values involved.

CrosshairDisplayPolicy logs an info line when it classifies a vanilla crosshair that carries a suspect element. The line says either that the custom reticle was overlaid or that the overlay could not be built. Both variants start with "Phase C review:", which looks like a leftover development label. I'm dropping that prefix and keeping the rest of each sentence as is: vanilla.name, the suspect, and the outcome. The sprint loader loads from GenericSprintCrosshairPath, but its warning repeats 'Prefabs/Crosshair/SprintingCrosshair' as a literal. I'll put the field itself into the message so the warning always names the path that was really requested. I'm choosing interpolation over a second constant because one source of truth is the whole point.

While I'm in here, the count-superseded branch builds into a local named built, copies it into template, and then stores template in CountSuperseded. Assigning the ternary straight to template removes a redundant variable. Behaviour stays the same: the stock-preserving path still falls back to _standardTemplate, and the overlay path is unchanged. The debug message after it reads template, so it still reports correctly when the result is null.

The settings code has the same kind of problem: it passes a hard-coded GUID and display name to SetModIcon. Those should come from Plugin.PluginGuid and Plugin.PluginName. Nothing here changes logic, so no new tests are needed. At most, a check that the sprint warning text contains GenericSprintCrosshairPath, and that the classified and cached templates are the same as before.